Weapons fire their shots without sending most of them anywhere. A plain hitbox shot from an attack pattern appears at the muzzle and sits there, so it never reaches or damages what it is aimed at. Missiles and bees do not get their launch velocity, so they cannot steer from it. A beam is not anchored to the gun that fired it and does not swing when the gun turns. Every kind of shot should leave the muzzle along the aim at the pattern's speed and hit what it meets, and a beam should stay attached to its muzzle.

Today WeaponBase.Fire builds the aim from the direction plus random inaccuracy, instantiates the pattern's Damager at the source, and calls setTrajectory on that one Damager component. It then sets damage, source and lifetime. Nothing in Fire moves the shot. The shot only moves if some component beside the Damager picks up the trajectory and acts on it.

That gap explains each failure. A missile's or bee's steering lives in a separate guidance component, which I expect is an ObjectBase next to the hitbox, so a direct call on the Damager never reaches it and its movement stays at zero. A plain DamageHitbox stores the trajectory, but as far as I can tell nothing carries it through the world, so it stays at the muzzle. A DamageBeam needs to know which transform it comes from so it can start there and track it, and Fire never says.

For the first case I will call setTrajectory through SendMessage, so every component on the shot that defines it is told, with no need to list guidance types in Fire. The Damager itself defines the method, so a receiver always exists. For the plain hitbox I will give it motion only when it needs it: a DamageHitbox that is not melee and has no ObjectBase beside it. I will use its Rigidbody, adding one if there is none, and make it non-kinematic with no gravity and the trajectory as its velocity. That way a prefab that already carries a kinematic body still flies. I could have written a dedicated mover component, but a Rigidbody also gives trigger contacts against targets for free. Melee hitboxes are left alone because they belong to the attacker's body. Guided shots are left without a Rigidbody so that physics does not fight their own steering. For the beam I will hand the source transform to the projectile, probably through Damager's SetLocationSource, so a beam can place its start there every frame. I still need to check that DamageBeam reads that location source when it lays out its line and end sphere.

Fire's doc comment should say that every component hears the trajectory, that a plain hitbox flies it, and that a beam starts at and follows its source. The lifetime rule of Range divided by speed stays as it is.

The tests should cover each path from the outside. First, a gunner driven through AttackPattern.Attack fires a plain trigger hitbox forward at an enemy 12 units away. After half a second the shot should be near z = 5, which means 10 units a second. Running on should bring the enemy's HP down to 7. Second, firing a missile and a bee straight back at speed 20 should give each guidance component a movement of (0, 0, -20), and the missile should end up without a Rigidbody. Third, a beam fired from a muzzle parented to the weapon, with Range 20, should have its first line point at the muzzle and its end sphere 20 units ahead. After the weapon turns 90 degrees around y, the end sphere should move to (20, 1, 0).

Small helpers will keep these readable. One builds a trigger prefab of a given Damager type, parked far below the scene and limited to the target layer. Another finds the single "(Clone)" instance of a component type.